Houses built by the scene builder nest their worker icon slots inside each level's sprite, so every level carries its own copy of the slots. The icon logic probably expects one set of slots on the house itself. The main house, the hut and the hero's cart in the new building scenes need to show one worker icon per house level, whichever state the house is in.

Today `House` makes four state objects by hand, one per index 0 to 3, each a SpriteRenderer named id-i. Under each state it puts i `UIClipSlot` children, and each slot has "enabled" and "disabled" sprites. So the level-3 state holds three slots, the level-2 state two, and so on. That is six slot objects spread across states. The component most likely looks for its slots in one place and turns them on by level through `RebuildIcons`, so slots hidden under inactive state sprites are either invisible or counted twice. The hand-built states also repeat what `States` already does for storage, alchemist and radio.

I'll let `States` build the four sprites from "buildings/id-0" to "id-3". Then I'll add exactly three slots, slot0 to slot2, as direct children of the house, and leave it to `RebuildIcons` to show as many as the current level allows. I still need to check that `States` names and orders the children the way `LivingBuilding` switches them, and that `RebuildIcons` finds the slots by those names. Level 0, the ruins, should show no icons. A test should build a house at each level from 0 to 3 and count the visible slots. It should also check that no slot sits under a state object.